When a test job run in the child process throws instead of returning, the child reports it as if the program had ended on its own. A failing job must instead show up as a failure, so tests that expect the program to end, such as the crash report check, cannot pass by accident.

The child looks up the job named in args(0) and calls it through reflection. It sets returned = True only after that call comes back normally, and then returns 3. The handler registered earlier calls ExitNow(0) whenever returned is still False, which is how the child signals "the program ended". If the job throws, Invoke raises, returned never becomes True, and the handler can still take the ExitNow(0) path. A broken job then looks just like a program that ended itself. That matters now that the crash report test runs its jobs through Child.Run and expects the program to end.

I'll wrap the invocation in Try/Finally and set returned in the Finally. I don't want to catch the exception here, because it should still propagate so the failure stays visible. A job that really ends the program never reaches the Finally, so that path keeps its exit code 0. A test should pin down that a job that throws is not reported as the program ending.